Several method names in the body-worn camera service are misspelled: DeleteAllBookmarsAsync on the bookmark service interface and its implementation, the private GetBookmarkProperies helper, and WaitCheckConnetionStateAsync in the WebRTC code. The typos make the code harder to search, read and call correctly. They should be spelled properly everywhere they are declared and used, with no change in behavior.

The bookmark service implements IBookmarkService, which declares DeleteAllBookmarsAsync, so the spelling mistake is part of the internal contract. Any caller has to repeat it, including the dev code that calls it alongside DeleteAllEvidenceLocksAsync. GetBookmarkProperies is private and is used where an existing bookmark with matching TimeBegin and TimeEnd gets its properties merged. WaitCheckConnetionStateAsync is a private WebRTC helper awaited in the connection-check loop. I am renaming them all to the correct spelling rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and since the interface is internal, I can probably update every caller in one pass.

The interface method and its implementation must be renamed together, or the class stops compiling against IBookmarkService. I also need to search the whole solution for other callers, mocks or reflection-based uses of the old names, and any such use needs a look. The `sourdceId` variable in the dev code is also misspelled, but I am leaving it alone to keep this change to method names. Behavior does not change, so a clean build plus the existing bookmark and WebRTC tests should be enough.